When explicit credentials are set with SetCredentials, REST requests still authenticate as the current Windows user rather than with the supplied credentials. Also, since all instances share one request object, concurrent calls can interfere. Explicit credentials should be honoured, and each helper instance should own its request.

Right now the request setup builds a CredentialCache with NTLM for the static credentials and assigns it to httpWebRequest.Credentials. Then it unconditionally sets UseDefaultCredentials to true. That setting makes the request use the logged-on user, so whatever SetCredentials supplied is effectively thrown away. I'll set UseDefaultCredentials only when credentials is null. That way the NTLM cache applies when credentials were given, and the default user is the fallback otherwise. It's an edge case worth a look that the cache is still built with a null credential in that case. I expect UseDefaultCredentials to take over, but I should confirm.

Separately, httpWebRequest is static, so every instance, each with its own cmdLet, shares and overwrites one request. I'll make it an instance field. That means the static reset no longer nulls it, so I'll drop that assignment, since a static method can't touch instance state anyway. The cookie container, credentials and base URL stay static. A test should check that after SetCredentials the request uses those credentials and not the default ones, and that the default is used when none are set.